The timeline transform mixer has its own private helper for picking the nearest equivalent Euler angles when blending. The project already has a shared utility for the same shortest-delta calculation. Rotation blending should use that one shared implementation so the angle math lives in one place and cannot drift.

Today the mixer loops over inputs and sums scale and Euler angles weighted by each input. It first maps each input's localEulerAngles to the value nearest m_DefaultLocalEulerAngles, per axis. It does this through NearestAngles, a private static helper that adds Mathf.DeltaAngle of each component to the reference. The comment there spells out the contract: blending 350 and 10 at equal weight gives 0, not 180. GameBase.EngineImport.UnityImport.getShortestDeltaDestAngles takes the same (reference, angles) pair. I intend to call it instead and delete the local copy, rather than keep NearestAngles as a thin wrapper. A wrapper would just leave a second name for the same thing.

I still need to confirm that the shared function returns reference plus the per-axis shortest delta, not the delta alone. Otherwise the default-weight term and the final assignment would be off. The remaining blend logic stays as it is: the (1f - totalWeight) default fill, and reading back m_AssignedLocalEulerAngles from the binding. A test should pin the 350/10 case at equal weight resolving to 0. It should also check an input exactly 180 away from the default, since DeltaAngle's sign choice there decides the result.